Support tickets filed through Zendesk do not say what kind of machine the user has connected, so support staff cannot tell the equipment involved. Tickets should fill in their equipment field with the connected console's machine type, and the console-info type reference should follow the console library's current namespace.

When useZendesk is set, the service calls Request.Create with the user name, name, email, subject, description and the Zendesk API, and nothing about the machine goes along. The machine type is already reachable through localSettings.Console.ConsoleInfo, so I pass MachineType.ToString() as a new argument placed after email. Request.Create's signature has to gain that parameter in the same order. Each step of the chain can be null: no local settings, no connected console, or no console info. I keep the null-conditional chain so that case passes null for equipment rather than throwing. The ticket code will need to treat a null value as "unset" instead of sending an empty field.

Further down, the log builder declares consoleInfo as Shire.Core.FitPro.Console.IConsoleInfo. The interface now lives in Pelrenia.Core.Console, so that declaration must use the new namespace or it won't compile. Nothing else in that block changes. For a test, I'd pin down two things: a connected console's machine type reaches the equipment field, and a missing console yields a ticket with no equipment value.